The MOTOMEC report test, and several like it, never actually upload a photo. They drop a text file into the site's Arquivos folder, save a grid row that points at it by a "~/Arquivos/..." path, read it back through MediaHandler, and then delete the file. That checks path lookup, not what a user does. The test should upload a real binary file through the form's file input, the way the browser does. It should then confirm that exactly those bytes come back for the saved photo row, so a broken upload fails the test.

Today the MOTOMEC test calls StoredFile to write "foto " + Mark into a .txt file. It saves a Relat_rio_MOTOMEC_2_Grid2Provider row whose R_MOTOMEC_DOC_FOTO is typed in as a path, then compares MediaHandler's text response, and it cleans up in a finally block. None of this goes through a multipart form, so the upload code that fills MOTOMEC_DOC_FOTO is never run. The test also compares a string, so binary handling, such as bytes changed by text encoding, goes unchecked.

SiteClient.Press is gaining optional FileInput, FileName and File arguments that post multipart/form-data. I'll use that here. I open the page with id, grid and row=new, then press "Salvar linha" with the file in U_R_MOTOMEC_DOC_FOTO as "motomec_" + Mark + ".jpg". The bytes come from RandomFile(2000), so the content isn't text and encoding mistakes show up. I could keep the Row helper and add a file parameter to it. But Row takes a dictionary of values, and opening the page and calling Press directly is clearer, so I'll do that. Nothing is written to disk any more, so the try/finally goes away. I still need to check whether anything in this file still uses System.IO.

For the read-back I'll look up MOTOMECFOTO_ID by MOTOMECFOTO_ID_REL and assert Linked returns exactly Photo's bytes. Linked is probably a shared helper that follows the link the page renders for the stored file. The later checks that the report page shows "Motorista" and "motomec_" + Mark still hold. That is because the uploaded file name keeps that prefix. The Patrol, Affairs and Staff tests move to the same pattern.